The output folder helpers build their paths with backslash separators. That only works on Windows. When the tool runs on Linux or macOS, the backslash is treated as an ordinary character in a file name. Instead of nested type and subtype folders, the tool creates flat folders with names like "networks\all". Later writes then go to odd places or fail to find the folders they expect. The wanted outcome is that the type, subtype and sample folders nest properly on every platform, so results land in the same tree everywhere.

Each helper takes a base folder: Globals.OutputFolder, or the fixed "../../output/permutations/networks" or "../../output/permutations/basics". It defaults an empty pathogen type or subtype to "all". It then joins the parts with string.Format using "{0}\\{1}" and creates each level if Directory.Exists reports it missing. The base strings already use forward slashes, so the file mixes both separators. On a non-Windows system, "\\" is not a separator. Directory.CreateDirectory then makes a single folder whose name contains a backslash, rather than a child folder. The networks helper chains three such joins (type, subtype, then sample), so it ends up with one long flat name.

The change is simply to use "/" in every format string. .NET on Windows accepts forward slashes as separators, and the base paths already rely on that, so Windows behaviour should not change. Path.Combine is the more idiomatic alternative, and I may move to it later. For now, keeping string.Format with a different literal is the smallest edit and stays consistent with the relative paths already written with "/". The rest of each helper stays as it is: the "all" defaults and the existence checks before creation are unchanged.

Other places in the project probably build file names by appending "\\" to these folders, for example when writing nodes or edges files. Those need a look, or the folders will nest correctly while the files beside them still get backslash names. A test should run a helper with, say, an empty type and a given subtype under a temporary base. It should check that "all" and then the subtype exist as nested directories, not as one entry whose name contains a backslash.